When a token renewal is canceled partway through, for example because the user navigates away or the app is going to the background, the app should not treat it as a failed refresh and sign the user out. The stored access token and the current screen should stay as they are. Only a real failure should end the session.

The only change is a new test in SessionTests, so I'm pinning down behaviour rather than reshaping code here. In the test I sign in through RunningApp, read the access token from IPreferences, and call ITokenService.RefreshTokenRequest with a token source that is already canceled. The caller should still see a RefreshTokenException, so callers keep one failure type to handle. After that, the stored AccessToken must equal the one from before the call, and app.Screen must still be a HomeViewModel. The other test in the class, which expects SetRegionHomeViewModel, probably covers some sign-out path, but I haven't confirmed what it exercises.

I need to check that the token service tells cancellation apart from a genuine refresh failure. That means it should not clear preferences or trigger the signed-out navigation when the operation was canceled. If it currently does, that part needs to change so the new test passes.